The host's tap command presses a button by calling its click handler directly. That means a tap succeeds even when the control is covered by a popup, is too small, or sits off where a finger could reach it. Scripted runs therefore pass in layouts that a real player could not use. A tap should behave like a finger at the control's centre: it acts only if that control is what a touch there would hit. Otherwise it reports that no control on screen is wired to the target.

Today Tap walks the on-screen selectables and finds the one whose onClick, onValueChanged or dropdown event is wired to Type.Method with the given argument. For a Button it calls OnPointerClick with a fresh PointerEventData. No hit test is done, so an open popup's panel, an overlapping part or a zero-size swatch never gets in the way. The fix is to take the centre of the control's screen rect and ask what the UI raycast hits there. I walk up from the hit object's transform to the first ancestor carrying a Selectable. If that ancestor is not this control, I skip it and keep searching. A second match elsewhere may still be reachable, and otherwise the existing "no control … wired to" message fires. For buttons I send a real pointer down and up through EventSystem at that point instead of calling the handler, so the normal event path runs.

Sliders and dropdowns keep being set from the argument, but they must pass the same reachability check. The catch is that a raycast only reports graphics with raycastTarget on. The setting sliders and dropdown, the popup panels and windows, and the share-example widget buttons need it enabled. Color swatches need a real size. The trash area moves to the foot of the screen so it stops covering parts at rest. Other scenes probably need a look for the same reasons.

A test should pin down two cases. A tap on a button under an active popup panel reports that nothing is wired. A tap on a visible, uncovered button fires its wired method exactly once.